Two small spots in the Agenda form code are needlessly verbose. The search-result status text goes through a throwaway local before reaching `statusMessage`, and the folder button's label is set through an explicit cast to `Control`. Simplify both so the code reads plainly, with no change in behaviour.

Today, after a search, the code builds `etichetta` from the filter's date and description. A switch on `count` picks one of three pairs of `Texts` strings for zero, one or many matches. The result goes into a local `message`, and the next statement copies it into `statusMessage`. The local adds nothing, so I'll assign the switch expression straight to `statusMessage`. The branches and their strings stay exactly as they are. The comment about auto-download on a single match that follows also stays as is.

In the folder-selection handler, `folderButton` is cast to `Control` just to set `Text`. `Text` should be reachable on the button's own type, so I can drop the cast, but I still need to confirm how `folderButton` is declared so the plain access compiles and binds to the same property. Before that, `caseFolder` is still set, and after it `UpdateStatus(this.agenda)` is still called as before. Neither edit changes behaviour. Existing tests should pass unchanged: the status text for 0, 1 and many matches, and the button label after a folder is chosen.